Several test classes each build their own "player on a floor" scene. The copies have drifted apart: only some give the test a fresh save folder, only some pin the save slot, and only some clear what a previous scene hands on to the next (start text, special start point, camera side). The key and lock tests start a fresh save folder in every test body and must remember to point the game at the old folder when they reload a scene. The boxes for keys, plates and doors are built by hand in every file. I want one consistent way to set up these scenes and boxes, so no test inherits state from an earlier one and the bodies are shorter.

The key and lock tests build their scene with a local Floor helper. It calls SceneBuilder.Level at the origin, adds a 60 by 1 by 20 tile centred at (10, -0.5, 0), and adds a TimeBar. It does nothing about saves. So every test calls Play.FreshSaves itself after placing its objects: J16, the Open helper, the ordered-keys theory and the key-methods test. In the second half of J16, after the game has written ReginaAndMac1.sav, the test rebuilds with Floor() and then sets Application.persistentDataPath back to the folder it remembered. It never sets GameManager.saveFileNumber, and it never clears the statics one scene hands to the next. The text-and-camera tests and the collectible tests each have their own Floor with a different subset of these steps.

The cause is copied scene setup with no shared definition of a clean start. I am putting one floor builder in Play that takes a start, a tile size, an optional saves folder, a shift and a nextScene flag. It makes a fresh save folder when none is given, or points the game at the given one. It sets slot 1, clears the handed-on statics unless nextScene is set, and places the tile so its top sits at start.y. I could keep the local helper and add the missing calls, but then the three classes would still drift. A single parameterised builder fixes the defaults in one place.

Here the helper becomes FloorWithTimeBar(saves). It is a thin wrapper that passes the 60 by 1 by 20 size, a shift of (10, 0, 0) and the saves folder, then adds the TimeBar. With the start at zero, the tile centre works out to start plus shift minus half the height, which is (10, -0.5, 0) as before, so the walk distances in these tests should not move. The new name makes clear the local helper does more than the shared Floor. It is internal static, so I still need to check other test classes that call KeyLockTests.Floor and rename those calls.

Because the builder now makes the fresh folder, the separate Play.FreshSaves calls go. J16 reads the folder from Application.persistentDataPath right after the scene is built. The reload passes that folder to FloorWithTimeBar, which replaces the manual path reset. One ordering change: the fresh folder now comes into being before the locks and keys are added, not after. No frame has run at that point, so I expect no difference, but J16's save-and-reload is where it would show. The reload also clears the handed-on statics, since nextScene stays false. That matches a new start of the level, which is what J16 replays from the save.

Keys and the on/off plate become one-line calls to Play.CollisionBox and Play.Box, with the same names, positions and scales as the hand-built versions. The key keeps its box CollisionObject and the plate still has none, so collision behaviour should stay as before. The other two test classes move to the same builder and box helpers as part of this work.

The existing tests are the check. J16 must still reach a 250-byte ReginaAndMac1.sav and restore the key with index 7 after the reload. Slot 1 is now set explicitly, so that file name should match no matter what an earlier test left in saveFileNumber. The ordered-keys theory, the Open cases and the key-methods test must pass unchanged, which shows the tile geometry and the key boxes are the same. Running the classes in either order would also show that no static state leaks between tests.